When I export room bookings to Excel, the sheet's heading names whichever room is picked in the booking view's room selector. It should name the room picked for the export. Otherwise a spreadsheet covering one room's bookings can carry another room's name.

The Excel export builds an HTML table. Its first row is a title cell spanning span + 1 columns, where span is the absolute value of one plus the day count between bd and ed. The title text comes from ddlSelectRoom.SelectedItem.Text followed by "预订情况一览". ddlSelectRoom is the room selector for the on-page calendar, and the export has its own room dropdown, DDLExcelRoom. If a user views West and then exports East, the rows are probably East's but the heading says West. The fix is to read the title from DDLExcelRoom.SelectedItem.Text. I should check whether the booking query in this export method also reads ddlSelectRoom; if it does, it needs the same correction so the title and the rows match.

The test books a slot in East and then switches the page to West. It posts the export with DDLExcelRoom set to East's option value. It asserts that the response is an .xls attachment of type application/vnd.ms-excel and that the content contains "East预订情况一览".